This file produces a steady stream of compiler and analyzer warnings that bury real problems. Several methods compute the program's install folder into a local `dir` that is never read, because every file they open now comes from the per-user AppData folder. The background-setting code also casts the result of `setbkgobj.SetBackground` to `Brush` even though the call already returns a brush. I want these warnings gone so the build output is clean. Settings loading, update checks and skin switching must behave exactly as they do now.

Four places here start by computing `dir` from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`: the on/off state read, the autorun read, the method that reads `read` from the database, and `DbdateUpdate_Navigated`. Each then builds every path from `getGF4path.AppDataFolderPath()` instead. So `dir` is dead, and the analyzer flags it as assigned but never used. Deleting it is the right fix. Rewriting the paths to use `dir` would move the data files back next to the executable, which is not what anyone wants. Dropping the line can't change which file is opened. If anything it removes one call that could throw. In `DbdateUpdate_Navigated` that call sits outside any try, so it can only get more robust.

The skin code assigns `this.Background = (Brush)setbkgobj.SetBackground(...)` and then reads `.ImageSource` from the same call. The return type is therefore probably an `ImageBrush` or another `Brush` subclass. That makes the cast a no-op that the analyzer reports as redundant. Without it, the assignment type-checks the same way. Both branches get the same treatment: the per-type lookup from `AllbasebordType[i][0]` and the `"rog"` fallback.

Once `dir` is gone, `Assembly` may have no other use in this file. Whether the `System.Reflection` using is still needed still needs a look before I touch it. The same unused-local cleanup is going on in sibling files, so this file should match them. A test should pin down three things: `onoff.log`, `autostart.log` and `database\update.log` are still read from the AppData folder, and switching skins still sets both the window background and the title image.